In the method that places activity rows onto lines, two local trackers are named `xxx` and `xk`. They say nothing about what they hold, which makes it hard to read the code or tell from a debugger or exception handler how far the loop got. They should get descriptive names, and the behaviour should stay exactly the same.

The method declares `xxx` before the outer try block. It sets `xxx` to 1 after sorting `dvActv` by "iHourDiff desc", then to the loop index `i` at the top of each iteration, then to 3 just before it reads `iAddsLineId`, `iReservationLineId` and `iIndex`. So it works as a rough progress marker, partly a step code and partly a row index. `xk` is declared just before the inner try and holds only the current row index `i`. Neither is used for logic in the lines I'm changing. They are probably read in a catch block or inspected while debugging.

I'm renaming `xxx` to `iDebugStep` and `xk` to `iLastRowIndex`. That fits the existing Hungarian style (`iItemId`, `bCrappyOrder`). I'm keeping the mixed step/index values as they are rather than cleaning them up, because this is purely a rename. Every other reference to these names elsewhere in the method, such as catch handlers or log messages, still needs checking and renaming too, or the build will break. No behaviour changes, so a build plus the existing tests is enough to confirm it.